Several prefilters on the unit (ginspod) and the ginsref readers have no effect. Examples are the null-pid filter, the associated-centres filter, the foreign-centres filter, the allowed-units filter, the ICO prefilters and the ginvreu secrecy-level filter. Setting one of them, for example FilterNullPid to true on GReaderGinspod, does not produce the special handling the server has for it. The server should act on the filter values that clients actually send. Then "null pid" returns only the active units other than the fixed ones.

In the ginsref reader's server logic, the switch over filter.FilterId matches snake_case members such as login_name_logout, null_pid, pridruzena_strediska, predfiltr_gpc_ico, predfiltr_ico and st_utaj_id. In the FilterGinsref enum these names sit after GinvreuStUtajId = 18, so they carry their own later values. They do not alias the properly named members (Zastup, NullPid, PridruzenaStrediska, GpcIcoOrSharedIco = 15, IcoOrSharedIco = 16, GinvreuStUtajId = 18). The FilterGinspod enum has the same problem: povolene_su_uzle, pridruzena_clenska_strediska, cizi_strediska, null_pid, predfiltr_gpc_ico and predfiltr_ico are appended after ico. The filter ids that reach the server probably come from the named members. If so, none of these cases ever fire, the flags such as filterNullPid stay false, and the sqlWhere is never switched off or redirected to the proper column.

I could keep the duplicates and map them onto the named ids, but that keeps two identities for one filter. The better fix is to point every case at the named member and delete the stray snake_case members from both enums. Then the compiler flags any other code that still uses them, and those places still need a look. The mapping is not always obvious by name. login_name_logout corresponds to Zastup, and pridruzena_clenska_strediska and povolene_su_uzle correspond to PridruzenaStrediska and PovoleneSuUzlu. Removing the trailing members leaves GinvreuStUtajId at 18 and the earlier values unchanged.

The case bodies themselves stay as they are. That includes the rule that only an explicit GBoolean true sets the null-pid and Zastup flags. A test should go through the public reader API. It should insert into ginspod the fixed unit '0000SS00000O', an ordinary active unit and an inactive unit (aktivita 0), then set FilterNullPid to true on GReaderGinspod. It should assert that exactly one row, the active ordinary unit, comes back.